The lobby test for race-time display sets the rocket race time to 83.5, which only checks that a trailing zero is added. It never checks a time whose hundredths have a leading zero in the fraction. The test should cover that case so a display bug that drops or misplaces the zero is caught.

The test sets LegsRacingManager.lastRaceTime and RocketRaceManager.lastRaceTime. It attaches ShowRaceTime to two TextMesh objects, with the second typed as GameLevelType.eRocketRace, steps the driver, and expects the localised Time prefix followed by the formatted value. With 83.5f the expected text is "83.50". That pins padding to two decimals, but it cannot tell a correct two-decimal format apart from one that builds the fraction in a way that loses the zero in ".05". The legs case uses 12.05, but only for the other race type, so the rocket path never sees a value like that.

I am changing the rocket value to 83.05f and expecting "83.05". This puts the zero-in-tenths case on the rocket path as well. It also means a float that is not exact, since 83.05f is stored slightly above 83.05, still has to show as "83.05". That probably holds whether ShowRaceTime rounds or truncates, which I still need to check. Only the test changes, and the legs assertion stays as it is.